Map-type indices are hard-coded as bare 0 and 1 wherever the nested maps list is indexed. Examples are the desktop panel factory, the map switcher, the VR factory and Map itself. Readers can't tell which number means maps and which means paths, and a mix-up would be silent. I want these uses to name the type they mean, with behaviour unchanged.

Today DesktopMapPanelUIFactory picks maps[0] for the map selection panel and maps[1] for the path selection panel. The section selection panel uses maps[0][0] when that list is non-empty and otherwise falls back to maps[1][0], which throws if the path list is empty too. Nothing at these sites says that 0 is maps and 1 is paths; only scattered comments do. The same literals show up in MapSwitcher, in the panel factories' calls to BuildMapSelectionPanelButtons, in the VR factory and in Map.GetMapType comparisons. I'll use the MapType enum values cast to int, MapType.Map and MapType.Path, so every index reads as a name while the int-based arrays and event payloads stay as they are.

Switching those lists to a dictionary keyed by enum would ripple through every signature, so I'm not doing that here. The cast has to stay consistent across all the sites listed above. The key risk is mapping a value to the wrong member. A test should confirm that MapType.Map casts to 0 and MapType.Path casts to 1. It should also check that panel selection and the switcher's starting type are the same as before.